The NotificationType enum gets used under many different member names across the UI and client code. Handlers switch on Add, Create or Creation for new objects, on Changed, Edit or Update for modifications, and register with Any or All. The result is hard to read, and any mismatch between the name a publisher sends and the name a handler expects makes the event get dropped quietly. The enum should settle on one uppercase set of names, CREATE, UPDATE, DELETE and ALL, and every publisher and subscriber should use those names so events reach their handlers consistently.

In this tree-view file, three event handlers switch on e.EventType. The case handler treats Add as a new case: it casts EventObject to ICaseInfoDescriptor, then calls ThreadSafeAddCase. It maps Delete to ThreadSafeDeleteCase and Changed to ThreadSafeUpdateCase. The client handler deliberately does nothing on Add, because it cannot yet tell whether the client has cases. It maps Delete and Changed to the client delete and update methods. The my-client handler covers only Add and Delete.

The enum is being collapsed to CREATE, UPDATE and DELETE, with ALL for registration. That means every old spelling has to be mapped to one of these. In this file the mapping is Add to CREATE, Delete to DELETE and Changed to UPDATE. In other places the same rename turns Edit, Update, Create and Creation into the new names, and Any and All into ALL. I could keep the old members as aliases with the same values. That would leave the naming confusion in place, so I'm renaming at every use and leaving the behaviour of each branch exactly as it is. The client handler still ignores CREATE, and the my-client handler still has no UPDATE case.

The rename has to be complete. Publishers such as the diary calendar code that raises LocalObjectEventArgs, registration calls, if-comparisons like the prospect handler, and any remaining files all need a check, or the build breaks. Anything serialised or compared by enum name as a string probably needs a look too. A test should raise a CREATE, UPDATE and DELETE notification for a case and for a client, and confirm that the matching tree-view add, update and delete methods still run.